The RelativeLayout component places widgets at the wrong positions. Each widget is meant to be shifted past the previous widget's full scaled size plus spacing. Instead the step only covers a pivot-based fraction of that size, so widgets overlap or bunch together.

Right now the loop starts from the first widget's local position. For each following widget it takes the previous widget's relativeSize and multiplies each axis by pivotOffset before applying localScale. That only gives a portion of the width and height, whatever fraction the pivot happens to be, and with a pivot offset of zero on an axis the step along that axis collapses to nothing. The comment describes exactly this pivot-times-size behaviour, but a layout that advances one widget at a time needs the whole extent of the previous widget. So I use size.x and size.y directly, still scale them by localScale, and rewrite the comment to say "full size".

The pivot local is then no longer used in this part of the loop. I'll check whether anything further down still reads it before deciding to drop it. A test should lay out widgets with different pivots and sizes, including non-unit scales, and assert that each widget sits the previous widget's scaled full size plus spacing from the one before. It should also confirm that changing a pivot no longer changes the spacing.